In the world scene that the host builds for tests, the money bar (UITop) and the top menu (UIMenuTop) that UIWorld refers to are not placed beside the world UI the way the quest detail panel is. Both should sit under the same parent as UIWorld, as the scene's own panels. Then they stay in view while sub-menus open over the galaxy map, and map tests can rely on them.

WorldScene builds the galaxy pages and planet buttons under UIWorld and registers the page clip events. It then creates the UIWorldQuest boot object and gives it cWorld.transform.parent, so the quest panel is a sibling of the world UI. UIWorld also holds m_UITop and m_UIMenuTop, but nothing here moves them. Wherever they end up, probably under the world UI or unparented, they don't behave like the scene's own panels. They are likely hidden or moved along with the world UI when a sub-menu takes over the screen.

I'll give them the same parent the quest panel gets. The two fields are private instance fields of UIWorld. Rather than make them public for a test host, I read them by reflection with Instance | NonPublic, cast to Component and set transform.parent. A short loop over both field names keeps this to one place. If either field is null or renamed, GetValue or the transform access fails loudly, which I prefer to silently skipping. The new galaxy map job test drives the map through page turns, planet taps, the locked-planet dialog and the quest panel. It should check that those still show correctly with the bars in place. The class summary also needs to name the money bar and the menu.